The local listener that waits for the browser redirect during sign-in only stops when the caller's cancellation token fires. It should also stop on the method's own cancellation signal, for example when the login is abandoned or times out. Otherwise a listener can stay bound to the redirect URI.

Both calls to AsyncHttpServer.ListenAsync take the raw cancellationToken passed in by the caller. One is the listener started before the browser opens. The other is the follow-up listener in the branch that sleeps 500 ms and returns Task.CompletedTask. The method already has its own cts, probably a linked or timeout-bearing source built from cancellationToken. The listeners never see it, so cancelling cts leaves them running. redirectTask can then sit on the port after the method has moved on or given up.

The fix is to pass cts.Token to both listeners so they share one lifetime with the rest of the flow. I don't want to cancel cancellationToken itself, because it belongs to the caller. I still need to confirm that cts is created before the first listener starts and is disposed only after both listeners finish. A test should cancel cts, for example through its timeout, while the caller's token stays live, and check that redirectTask ends and the redirect URI can be bound again.